The range checks on the leave-plan dates (start, end and reinstatement) spell out the date helper's full namespace on one side of the comparison and the short name on the other. The rest of the tplanlicencia partial class is moving to short names backed by using directives. The goal is for these three checks to read the same way as the code around them, with no change in behaviour. Each check must still reject a non-empty date earlier than 1 January 1753 and keep its current "fuera de rango" message and field.

Three validation blocks check A1302PLiFecInic, A1303PLiFecFin and A1304PLiFecRein. Each one compares the time-stripped date against DateTimeUtil.ResetTime of context.localUtil.YMDToD(1753, 1, 1). The left operand already uses the short DateTimeUtil name, but the right operand is written as GeneXus.Utils.DateTimeUtil. Both refer to the same type, so the difference is only visual. It makes each condition longer than needed and out of step with the cleanup happening in the other parts of tplanlicencia, where the fully qualified GeneXus.Http.GXDataArea base, the this.pr_default assignment and the String parameter types are also being shortened.

The fix is to drop the GeneXus.Utils prefix on the right-hand operand in all three conditions. Another option would be to qualify the left operand too, but the direction elsewhere in this class is to rely on using directives, and GeneXus.Utils is imported in the related files. I still need to confirm this file has that using, or the short name will not compile. I also need to make sure no other DateTimeUtil type in an imported namespace would make the short name ambiguous. The logic stays the same. An empty date (DateTime.MinValue) skips the check, and any other date must be on or after 1753-01-01, or the code adds the "OutOfRange" item, sets AnyError = 1 and points at PLIFECINIC, PLIFECFIN or PLIFECREIN. Nothing outside this file needs to change for this part.

A build is the main check. A regression test should also cover each of the three fields. It should show that a date just before 1753-01-01 is rejected with the right message and field id, that 1753-01-01 itself is accepted, and that an empty date is not flagged.